The one-time setup method in this view model is named "firsstart", a typo for "firststart". The misspelling makes the code harder to search and read, and a doc comment on OnLoaded repeats it. Rename the method to the intended spelling and keep behaviour unchanged.

The private method firsstart runs from the constructor, right after datedebut may be reset to January 1 of the current year, and again from OnLoaded. The _isloaded flag keeps the grouping setup to a single run, whichever caller comes first. The only problem is the name. Someone searching for "firststart" or "first start" won't find it, and the summary comment on OnLoaded repeats the typo. I'm renaming it to firststart. That covers the declaration, the call at the end of the constructor, and the mention in OnLoaded's comment.

The method is private and non-virtual, so probably nothing outside this class calls it. I'll still search the project for "firsstart" to catch any other reference, such as comments or reflection-style string lookups. No logic changes, so the existing behaviour is what a test should hold. The grouping setup still runs exactly once, whether the constructor or OnLoaded reaches it first.